In the performance report, the share amount columns (before and after discount) just repeat each row's full total price. They ignore the person's work share percentage, so every participant on a task appears to earn the whole amount. Each row should show that person's proportional share.

In the loop over dt.Rows, "占比金额(折前)" and "占比金额(折后)" are set straight from "总价(折前)" and "总价(折后)" via ObjectToDecimal. The rows already carry a "工作占比(%)" column, but it is never used. That is the bug: the share amount is meant to be the total scaled by the person's work percentage. The fix is to multiply each total by the percentage converted with ObjectToDecimal and divide by 100m. Dividing by the decimal literal keeps the math in decimal and avoids integer or double rounding.

Edge cases matter. If the percentage is null or empty, ObjectToDecimal probably yields 0, giving a share of 0 rather than the full amount. That seems right, but it still needs a look. A percentage of 100 should reproduce the old totals.

Whatever happens next with totalPerformanceAmountDTOList may sum these values. I should check whether it expects the scaled amounts.

A test should fix the arithmetic for one row: for example, 200 before discount and 160 after at 50% should give 100 and 80. A blank percentage should give 0.